The UpgradeDAO code is cluttered with redundant casts, such as `(object)true` and `(object)false` on the value passed to `SetField`. They make the calls harder to read and suggest a conversion that isn't needed. Remove them across the DAO classes without changing behaviour.

Where the inventory flag is set, `handler.SetField` is called with `(object)false` when no inventory thread rows match and `(object)true` otherwise. The value parameter already accepts the boolean, probably as `object`, so boxing happens implicitly and the cast adds nothing. Sibling DAO classes have the same noise: `(object)id`, `(object)parentid`, and `(DataTable)` on values that are already `DataTable`. In the wizard, `(object)ex` is passed to `UnhandledExceptionEventArgs`.

I'm dropping the casts instead of adding typed `SetField` overloads, because overloads would change which method gets picked and widen the scope. One edge case is worth a look before I remove each cast. If `SetField` has another overload that a bare `bool` or `int` would now bind to, the cast was doing real work. I still need to confirm that only one applicable overload exists. A test should check that `FIELD_ISININVENTORY` is still written as true or false according to whether matching rows exist.